Two things are missing today. When the player earns an achievement, nothing on screen tells them, so they cannot see it or share it. A player who has already agreed to quest reminders gets no notification when the quest time runs out and new quests are due. Both should work from the moment the app starts.

At startup the app delegate loads the achievements, then the player from file, then quest progress and the language. Nothing is subscribed to the player's AchievementComplete event. uxLib.LocalNotifications is never initialised there, so QuestManager's new reminder scheduling would have no working notifier behind it. I am subscribing right after Player.RealPlayer.LoadFromFile(). That way the achievements restored from the save do not each open a dialog, and only achievements earned afterwards do; I should check that loading does not raise the event at all. The handler passes AchievementDialog.Show(achievement) through SceneController.Instance.DialogsPool, so the dialog queues with the other dialogs and sharing happens from inside it.

Notifications are initialised only when QuestsTutorialEnabled is false. That means the player has finished the quest tutorial, which is where they agree to reminders. I initialise here, in the delegate, and not lazily inside QuestManager, because an init triggered by quest code would take that decision away from the tutorial. Tests need the notifier singleton and the delegate cleared between runs. They should confirm that earning an achievement shows the dialog, and that a reminder is scheduled only after the tutorial is done.